The UI tests for the SADT request screen repeat the same "press Enviar, then wait until the prestador's authorized request shows up in the database, failing with the captured message-box texts" step in three places. The copies have already drifted: one waits for the first authorized request, another skips to the n-th, and a third also returns the saved guide. Make the send-and-wait step behave the same way wherever it is used, so the tests stay readable and consistent, and so a future fix to the wait only has to be made once.

Right now three places each call Chamar(form, "btn_Enviar_Click") and then poll with Esperar over BPMasterManter.Using<BPGuiaSolicitacaoSADT_TISS_2_02_03>().List(...). The filter is always the same: iControlePRT matches sessao.Prestador.iControlePRT and sStatusSolicitacao equals "Autorizado". Each copy asserts non-null with string.Join(" | ", caixas.Textos) as the message. The first test takes FirstOrDefault. The loop test, which sends several requests, uses Skip(enviadas - 1) so it waits for the n-th authorized row. The helper that produces a saved guide keeps the result in a local, asserts on it and returns it. The logic is identical apart from the index and whether the value is used.

I'll put all of it into one private method that takes the form, the Caixas instance and an ordinal count of authorized requests, and returns the GUIA_GSS_GuiaSolicitacaoSADT it finds. Writing it with Skip(autorizadas - 1) covers both shapes: passing 1 gives Skip(0), which is the old FirstOrDefault behaviour, and the loop passes enviadas unchanged. I thought about two helpers, one plain and one indexed, but that would just move the duplication somewhere else. Returning the guide costs nothing at the call sites that ignore it, and the third caller can simply return it.

Edge cases: the count is 1-based, so the loop must keep passing enviadas rather than enviadas - 1. A value of 0 would give Skip(-1), which LINQ treats like Skip(0), so it would not throw, but no current caller passes it. The ordering of List is whatever it was before. I'm not changing the query, so the n-th-row semantics stay exactly as they are. The helper reads sessao from the instance, the same field the inline copies used. Caixas is passed in because the failure message needs the texts it captured. In the loop, caixas.Resposta is set before the send, and that is unaffected.

Nothing outside this test class needs to change. As verification, the existing tests should still pass unchanged: the single-send test still finds its authorized guide and goes on to Complementar, the multi-send loop still asserts lblStatusSolicitacao reads "Autorizado", and the guide-returning helper still hands back a non-null guide. If the wait times out, the failure message must still include the dialog texts.